After a fresh start of the game (a new process, so nothing is held in memory), the plate list is empty even though the player has earned plates before. Plates only appear for the ones that happen to come back with a character from a later server response. The plate menu then shows the wrong count and is missing entries. After login, and after the user data has loaded, the player's full set of owned plates should be fetched from the server and registered, so the plate menu matches what the player owns from the first visit.

Right now `PlateDataDict` is filled in only one place: inside the character parsing in `MenuCommon`. When a character payload carries a non-null "pictlogica" entry, that code builds a `u_pictlogica` from pid, record, clear, perfect and last_play. It resolves the display id and title from `MasterData.PictlogicaData`, falling back to the pid and an empty title. It then stores a `PlateData` keyed by that display id. Nothing loads the whole set at login, so a new process starts with an empty dictionary. It only gains plates piece by piece as character data arrives.

I want a login-time fetch that returns every plate the player owns, each tagged with its character's cid, and registers them all. That path must record plates the same way the character path does: same defaults for a missing record (-1), same clear and perfect test against 1, same `DateTime.MinValue` fallback for an unparsable last_play, and same master-data lookup. I won't copy that block into the new API handler. Instead I'll pull it out into a public static method on `MenuCommon` that takes the plate dictionary and a cid. The character path then calls it with `chara.Cid`, and the new handler calls it once per returned plate with that plate's "cid". One definition means the two sources can't drift apart.

The new API action clears `PlateDataDict` before registering, so the server's list is the whole truth at login. It destroys its object when done. On failure it offers a retry window. In the downloading script, for non-first plays, I'll create the object, start the fetch, and yield until the object is gone before the asset load begins. That way the plates are in place before the menus need them. The first-play branch is left alone, since a brand-new player has no plates yet. One thing to watch: the extracted method still indexes "pid" directly, so a plate entry without it would throw, just as it does today. I'm keeping that behaviour. The handler also needs a cid field on each server entry, which the endpoint has to supply, so that still needs a look on the server side.

The test should record the sorted plate keys after plates exist and then clear the dictionary. It should restart the game with data kept, go from the title through to the main menu, and wait until no API access is pending. It then asserts that the same keys are back, with no engine errors.